The procedure tests leave out part of what the code relies on and assert some things it does not. The enable-all and clear tests seed only teachers, students and the admin, so nothing checks that users in other roles, such as a unit manager, keep their state. The session-end test answers the exam and asserts a score, but the caller only relies on the session ending and the exam completing. The class summary also calls project 055 "not built yet"; it should say why its caller cannot be called directly.

Each test in ProcedureTests works on a copy of the seeded database and calls a stored procedure the way its caller does. The disable test runs the EnableAll procedures down the tree, then UserEnableAll, and asserts that only "admin" is still enabled. The clear test adds spare rows, runs UserClear and the other Clear procedures, and checks the counts. Neither seeds a user whose role is not teacher, student or admin. So "only admin stays on" does not separate two readings of UserEnableAll: it switches off teachers and students, or it switches off everyone but the admin. The same holds for UserClear. The callers depend on the first reading. A seed without another role cannot catch a procedure drifting to the second.

The fix is to seed a user with Roles.UManager in both tests. In the disable test I add an enabled unit manager with no unit before UserEnableAll and expect admin and umanager to stay enabled. The comment should say the procedure touches teachers and students only. The query has no fixed order, so I sort the names before comparing. In the clear test I add the manager next to the spare student with UnitId 1 and no UserRoles rows. The spare student should still go and the manager should stay. I keep the existing tuple, but its user count now excludes "umanager", so the value 4 still means what it meant. A separate Assert.Single then shows the manager survived. I could bump the total to 5, but then one number would hide two facts.

I use (int)Roles.UManager rather than a literal role id, so the tests read as intent. The spare student keeps RoleId 4 as before. I set Enable = true on the manager because the disable test has to show that the enabled flag is left alone, not that an already disabled user stays disabled.

The session-end test currently calls Answer to fill in answers, then ends the session, and asserts EndDate, EndType, Scored and Score 10m. The caller it imitates, ExamController.ESession in 055, ends a started session and relies on two things. The session must be closed, and Details resumes only sessions below Status 3. The score depends on answers this test writes itself, so it probably belongs in a test of scoring rather than one of ending. I drop the Answer call and assert only the end date and end type here. The status checks stay, so the session and the enrollment both reach 3, EnrollStatus.Completed. The name should say that, along the lines of Exam_SessionEnd_EndsTheSession_AndCompletesTheExam. If scoring after session end needs coverage, it is worth checking whether another test already pins it down before losing it.

The class summary says 055 "is not a built project yet". That reads as a temporary gap rather than the reason. The real split is that 007 and 016 are libraries the tests can call through. The caller in 055 sits inside the Campus Student app, so the test names it beside the call and uses that caller's own SQL text. I reword the summary to say that.

What the tests must pin down is this. UserEnableAll and UserClear leave a unit manager untouched while still acting on teachers and students. Ending a started session sets EndDate and EndType 1 and moves the session and the enrollment to Status 3. Nothing beyond that should hang on seeded answers.